Looking up legal-text tax entries for an invoice crashes with a NullReferenceException when a configured row has no linked CST or no linked base modality record. Such a row should count as applying to any CST or any base modality, just as a null finality, UF or end date already counts as a wildcard. Right now a single incomplete configuration row breaks the lookup for every invoice that reaches it. Instead, it should match and be returned with the other candidates.

The filter over impostosTextoLegal runs in memory. It treats a null ID_FINALIDADE, ID_UF or DATA_FINAL_VIGENCIA as a wildcard, and it treats a null COD_SITUACAO_TRIBUTARIA or COD_MODALIDADE_BASE on the related entity as a wildcard too. But it dereferences t.LCF_IMPOSTO_CST and t.LCF_IMPOSTO_MODALIDADE_BASE without checking them first. When either navigation is null, the predicate throws, and the comment above the query says as much. Because this is LINQ to Objects and not a translated query, nothing quietly turns the member access into a null comparison.

The natural fix follows the pattern the comment already lays out. A missing navigation should mean "unrestricted", the same as a null code inside it. So I check for a null navigation first in each of those two disjunctions. Short-circuiting with || means the code properties are only read once the navigation is known to be non-null. I could instead filter such rows out, but that would silently drop configuration that plainly intends "any CST". It would also disagree with how every other null field in this query behaves. I also update the comment so it states the new contract and no longer documents the exception.

The LCF_IMPOSTO navigation is still dereferenced unguarded for COD_IMPOSTO. I will check whether it can be null too. I'm not changing it here because the task is about CST and base modality. Tests should cover a row with a null LCF_IMPOSTO_CST and a row with a null LCF_IMPOSTO_MODALIDADE_BASE: both should be returned for any requested code without throwing. Rows with a populated navigation should still match only their exact code or a null code.